In the path code, two local variables have cryptic names: `inv` in the invalid-filename-character check and `di` in the constructor that assigns the special root directory. They make the logic harder to read and review. They should get descriptive names, and behaviour must not change.

In the name validation routine, the code loops over Path.GetInvalidFileNameChars() with a variable called `inv`. It returns false if the name contains any of those characters. In the constructor, after Init fills _pathElements, the first element may be neither prefixed with SpecialDirectoryPrefix nor equal to SpecialAppDataDir. In that case the code picks SpecialSharedWithMeDir or SpecialUserDir based on isShared, stores it in `di`, and prefixes it. Neither `inv` nor `di` tells a reader what it holds, and `di` even suggests a DirectoryInfo.

I am only renaming them, to invalidChar and specialDirName. Both are locals, so nothing outside these scopes changes and no callers need updating. I don't want to restructure the logic, for example by swapping the loop for IndexOfAny. A rename-only change is easy to verify. Existing tests on name validation and on how the constructor sets the root directory should pass unchanged, and that is all there is to confirm.